The arrivals/departures list clears its refresh indicator as soon as a load starts, so users get no visible sign that data is still loading. If the load fails, filtering the list can also break. The spinner should stay on until the load finishes, and a failed load should show an empty list.

ExecuteLoadArrPar currently sets MovsAreRefreshing to false right before calling the overload that takes CurArrDepMode. A comment elsewhere says Refresh clears the flag again when the load ends, so clearing it at the start only hides the spinner for the whole time the load runs. Other load methods, ExecuteLoadPiatDtl and a sibling ExecuteLoadArrPar, have the same pattern. I am switching all of them to set the flag to true and leaving Refresh to turn it off.

The filter query reads ArrDep directly. If a load failed, ArrDep is probably null, and enumerating it then throws. I want the filter to fall back to an empty ObservableCollection of TravelHeadModel. That gives an empty list, which matches the existing behaviour when every state is unchecked, and it is better than adding a separate early return. One thing I still need to check is whether Refresh actually runs on the failure path; if it does not, the spinner would stay on. A test should confirm three things: the flag is true during a load, it is false after Refresh, and filtering with a null ArrDep returns no items.